The xUnit test methods in the navigation, race, skin, replay and level test classes start with numbered prefixes like J8_, J9_ and J17_. These numbers carry no meaning for anyone reading the tests or test output. Test names should simply describe the behaviour being checked, so they stay readable and don't depend on an external numbering scheme.

Each [Fact] in NavigationTests (and the same holds in RaceTests, SkinTests, ReplayTests and LevelTests) has a name made of a "J" number, an underscore, and then a descriptive sentence such as ReplayLevelSelectionAndHomeLoadTheirScenesAndOnlyClearedLevelsOpen. The number adds nothing. It isn't contiguous within a class, since LevelTests jumps from J2 to J13, and the descriptive part already says what the test proves. So I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not renaming further or regrouping tests, because the goal is readability, not reorganisation.

The bodies stay untouched, so behaviour can't change. The one risk is a collision: once the prefixes are gone, two methods in the same class could end up with the same name. Looking at the remaining suffixes, they are all distinct. It's probably worth searching the project for any filters, scripts or docs that refer to the old J-numbered names and updating them too. No new test is needed. The existing suite should compile and pass with the same set of tests discovered under the new names.